Some add-in buttons cannot be driven from the host's command line today. A button that shows a message box stops the run, because nobody can answer the box. A button that asks the user to click on the map, usually by switching to a tool and waiting, never gets those clicks: x,y arguments after a button's name are ignored. The host should print every message box's text and answer it with its default button, as it does for its own. Map clicks given after a button's name should reach the map once the button is waiting for them, so these add-ins can run unattended.

The host runs its arguments in order. A button's command is executed, and the loop then yields until the HostContext has no pending work. A map tool is made current, and its x,y arguments are replayed as mouse down, up and double-click events, with sketch updates and sketch completion. The loop already collects the comma-separated arguments after every name, but only the tool branch uses them. A Windows Forms timer drains the context every 50 ms, so posted work keeps running while a modal dialog has its own message loop. Nothing in that timer answers a dialog.

Two things block. A MessageBox shown by a button is modal, and nothing closes it, so the run hangs. A button whose async work waits for a pick on the map never finishes, because its Execute continuation is what the loop is waiting on. Handing the coordinates over after Execute returns cannot work, since the wait for Pending never ends. So the clicks have to be delivered from somewhere that runs while the button is still waiting. The pump timer is that place: it fires in the main loop and inside modal loops alike.

My plan is to move the tool's click replay into a Draw method that takes a tool and the coordinates, and to call it from the tool branch as before. For a button, I keep its coordinates in a static _picks field while it runs and clear the field once its pending work is done, so unused picks never reach the next name. On each tick, after draining, the pump looks for visible forms of type MessageBoxForm. It prints each one's text through the non-public msgbox_text field, and clicks its AcceptButton, or sets DialogResult to OK when there is none. The field lookup uses a null-conditional, so a missing field only prints the "[message box] " prefix with no text. If no box was answered in that tick, picks are waiting, the active tool is a MapTool, and no modal form is open, the pump takes the picks, clears the field first so they go out once, and starts Draw without awaiting it.

I skip picks in a tick where a box was answered on purpose. The button's continuation after the box probably activates the tool, and that has not run yet. Requiring no modal form keeps clicks from going to the map while a dialog still owns input. One risk needs a look: if a tool from an earlier argument is still active, the pump could send the picks to that tool before the button has activated its own. It is also worth checking whether the real host's message box form has the same type name in the runtime used here.

Because Draw is discarded with `_ =`, an exception inside it is not observed by the run task. A failure there would probably show up only as a button that never finishes, so that is worth watching. The usage comment in Run has to say that clicks after a button's name are its map picks. Nothing outside this class should need to change.

A test should cover a button that shows a message box, then sets a tool and awaits a map click. It should check that the box text is printed, that the box is dismissed, that the tool hears the given points and prints its sketch completion, and that the next argument runs afterwards. Two more checks: a button with no coordinates behaves as before, and picks left unused by one button never reach a later tool.